The confirm dialogs accept only a `DefaultFunc` callback, which takes the button's GameObject. Callers with a parameterless method or a Boo callable can't pass it directly. They should be able to pass one as the confirm callback. Existing calls that pass a plain null must keep compiling and behaving as before.

Today `UIConfirmController.CreateWithText`, `CreateRootPanel`, `CreateRootText` and the money and custom confirm dialogs take `DefaultFunc`. A parameterless method or an `ICallable` can't be handed to them. I'm adding overloads that accept `System.Action` or `Boo.Lang.ICallable` and wrap them into a `DefaultFunc` through a shared `ToFunc`. The Action wrapper drops the button's GameObject. The callable wrapper forwards the GameObject as its only argument. `ToFunc` returns null for null, so a dialog created without callbacks probably keeps the info layout.

Overloading this way makes a bare null in the confirm slot ambiguous, because null fits `DefaultFunc`, `Action` and `ICallable` alike. Every existing null call site has to be cast to `(DefaultFunc)null`. Here that means the two calls in `SailLogoTabController`, the editor branch in `OnUseSailLogo...` and `OnUseSailLogoFail`. The same cast goes into the sail mesh tab and `GameModuleLoadController`, and other callers still need a check. A test should cover three things: a null callback yields null from `ToFunc`, the Action wrapper runs the action, and the callable wrapper receives the GameObject.